The card reader code is unreliable. Initialisation checks the length of the configured card password instead of the password passed in, and parsing the hex key overwrites the device password buffer. When a card is issued, the device handle is opened again without the first one being closed, and the final cleanup can close an invalid handle. Card-number checks compare the encrypted value read from the card with the plain card ID, so valid cards are rejected. The balance is written in the wrong form, and a failed clear reports success. All of these should behave correctly.

Initialisation takes a devRwPass argument but decides how to turn it into bytes by looking at Config.CardPassWord.Length. When the two differ, a 12-character hex password can be read as raw text, or a 6-character one can go through ToDigitsBytes. The length test has to use devRwPass itself, because that is the value being converted. The default of "FFFFFF" stays for the empty case.

In the hex-key branch, when _rwpass.Length == 12, the loop writes each parsed byte into _DevRwPass and then sets _KeyPass to that same array. This replaces the device read/write password with the card key, and the two fields end up sharing one buffer, so a later change to one changes the other. I will parse into a fresh array of the same length and assign only that to _KeyPass. Reusing the old array would be shorter, but the aliasing is the bug.

The card-issuing path opens the device, beeps, and then calls PrepareRwCard, which probably opens the device again and assigns _hDev. The first handle is never released. I will call lf_exit and reset _hDev to INVALID_HANDLE_VALUE before PrepareRwCard. Because of that, the finally block can now find _hDev already invalid, for example when PrepareRwCard throws before opening, so it must call lf_exit only when the handle looks valid. I will check _hDev.ToInt32() >= 0, assuming INVALID_HANDLE_VALUE is negative; that needs a quick look. Closing the handle and then reopening it is simpler than restructuring PrepareRwCard to reuse an open handle, and it keeps that method self-contained.

In three places the card number is read from the card, trimmed at '\0', and compared with cardId. The value on the card is written encrypted, so the comparison fails for genuine cards. I will run szSnr through SIEncrypt.pbDecrypt after trimming and before the Equals check in each place. When writing the amount, the code computes amount * 10000 as an integer and then calls pbDecrypt on it. That is the wrong direction for data going onto the card. It should be pbEncrypt, so that whatever reads the balance back with pbDecrypt gets the number.

The clear-card path writes zeroed blocks 8, 9 and 10 and ignores the return values, then beeps as if it succeeded. I will assign each lf_write result to st, the status variable the method probably already uses, and stop at the first non-zero result. If any write fails I will throw ApplicationException("清除卡数据失败") so the caller sees the failure and the beep does not run. A partial clear is still possible if a later block fails, but it is now reported.

Tests should cover:
- A 6-character devRwPass and a longer one, each with a Config.CardPassWord of the other length, choosing the matching conversion.
- A 12-character hex _rwpass leaving _DevRwPass untouched and _KeyPass holding the parsed bytes as a separate array.
- Card issuing closing the handle before PrepareRwCard.
- The finally block not calling lf_exit on an invalid handle.
- The card-ID checks accepting an encrypted card number that matches cardId.
- The amount round-tripping through pbEncrypt and pbDecrypt.
- Clearing throwing when any one of the three writes returns non-zero.

Other callers of these methods probably need no change, but any code that relied on _KeyPass and _DevRwPass being the same array still needs a look.